Every form that talks to the sniffer builds its own MessageFromPC by hand, filling Adr, Com, Len and dataBuffer and then calling SendSerialMessage. This repeats the same boilerplate everywhere and makes it easy to set Len out of step with the data. Sending a command should take one call, with the length always matching the data.

Today NewDevice, AutoScan and Network_Finder each declare a MessageFromPC, set Adr, Com, Len and dataBuffer field by field, and pass it to SerialManager.SendSerialMessage, mostly with 5000 ms. Len is typed in by hand (3 for Com 110, 1 for Com 49, 2 for Com 48, 51 for Com 83), so it can drift from the buffer. I'll add a shared sender in the Serial module, next to SerialManager. It takes adr, com and a byte array, derives Len from data.Length, and takes an optional timeout that defaults to 5000. A Nothing buffer leaves Len at the structure's default. That is probably 0, which matches the explicit 0 the callers set now, but I still need to confirm it.

Callers that use other timeouts pass them through: 500 for the Com 52 poll and the computed scan time for Com 48. In TimerCheck_Tick the dispatch stops reusing sm.Adr and sm.Com. It picks a com in each branch and reads the address from r(0)("Address"), including for the progress label. k has to start as Nothing so the branches without data still send none. A test should check that Len equals the buffer length and that passing Nothing sends a length of 0.